The game manager class is hard to read in a few places. Its state-machine entry point keeps the prior state in a local variable that has the same name as the state enum type. Plain numbers are written in hex, such as the initial popup year and the batting-tutorial value. The ads-popup timer reads from a variable called `num`. Some casts do nothing. I want this code tidied so the next person can follow the state transitions and the ads timing without decoding it. Game behaviour must not change at all.

Today `StartState` stores the outgoing state in a local declared as `cGameManager.eState eState`. The local and its type share a name. Three later branches depend on that value. The title screen checks whether play came from FREE_GIFT_ENTER, to decide on the local-notification popup, and from GAMEOVER, to fire the "Intro_Idle" trigger. REMOVE_ADS_POPUP records it in `m_RemoveAdsPreviousState` so REMOVE_ADS_LEAVE can go back. With the current name, every `eState ==` comparison looks like it might refer to the type or to `m_State`. That makes "where did we come from" logic easy to misread. I'll rename the local to `previousState`, which says exactly what it holds. It stays scoped to the method.

The literals are the second problem. `new DateTime(0x7b2, 1, 1)` is 1970, and the doc comment repeats the hex. `m_bBattingTutorial == 0x0A` is 10. Neither value is a bit pattern, so hex only hides the meaning. I'll write them in decimal and update the comments to match, leaving the values untouched. The `m_bBattingTutorial` field has a bool-style prefix but is compared against an integer. That name is unclear, but renaming a field reaches beyond this method and possibly into serialized data. I'll leave it for a separate look.

In `StartStateAfterAds`, the tweakable `m_DisableAdsPopupTime` is copied into `num`, then used as `now.AddSeconds((double)(-(double)num))`. The outer cast does nothing because the negation is already a double. I'll name the local `disableAdsPopupSeconds`, which matches the comment describing it as seconds, and reduce the expression to a single cast and a negation. The comparison keeps its form: `m_BlockAdsPopupShownTime <` now minus that many seconds, OR'd with a page-shown count of zero. The comment's example still holds: with 300, a close at 12:00:00 blocks the popup until after 12:05:00. The boundary is strict, so a close exactly 300 seconds ago still blocks.

The initial-coins grant casts `FatStore.COINS_CURRENCY` to `VirtualItem` before passing it to `GiveItemForFree`. If the constant's type already converts to the parameter type, the cast is noise and I can drop it. That needs checking against the declarations of `COINS_CURRENCY` and `GiveItemForFree`. If it compiles without the cast and resolves to the same overload, nothing changes. I'm not adding constants or helpers for the magic values. The other files being tidied in the same pass use local renames and dropped casts, so the style stays consistent.

For edge cases, the renames are purely local and the arithmetic is identical, so the only real risks are overload resolution after the cast removal and a missed occurrence of the old local name. The compiler catches the second. The first I'll check by confirming which `GiveItemForFree` overload gets called.

Tests should show that nothing moved. Entering TITLE_SCREEN from FREE_GIFT_ENTER still asks for the notification popup when the notification manager says to. Coming from GAMEOVER still sets "Intro_Idle". Opening REMOVE_ADS_POPUP from some state and then REMOVE_ADS_LEAVE returns there. The disable-ads popup shows on first showing, stays blocked within the configured seconds after a close, and is offered again after. Initial coins are granted once, with the received flag set afterwards. A state-machine test that records transitions would pin all of this down.